The Outlook configuration window in the EML-to-PST converter currently opens with no text at all. Every label and button caption is empty: the intro line, the step headings, the check, test, fix and close buttons, and all the status and error messages. A user sees blank controls and cannot tell what each one does or what a result means. The window should explain the three-step check of whether Outlook is installed and has a working profile. Each button needs a clear caption, and each success or failure message needs wording that tells the user what to do next.

The window's designer initialisation creates every control with a size and tab index, and each button with a click handler, but each Text property is an empty string. The wiring is already in place. introLabel, step1Label through step3Label and noteLabel are always visible, so they are just blank strips. The buttons work but have no captions. The feedback labels start with Visible set to false and are presumably shown by the click handlers depending on the outcome: outlookError, outlookValid, noProfileLabel, profileConfiguredLabel, profileNotValid, profileValid and fixProfileLabel. Right now they would appear empty, so the user gets no signal either way.

So the need is content, not behaviour. The simplest fix is to put literal strings into the designer code, which is where WinForms keeps these values. Setting Text from code at runtime would also work, but it would split each control's definition across two places, and the designer would overwrite or ignore it. A resource file would help with localisation, but no other project in this solution uses one, so I am keeping it to plain strings. I am not changing sizes, positions, visibility or event hookups.

The wording has to match what each handler does and which control sits next to it. createProfileButton is named "create", but its handler probably only checks whether a profile exists and otherwise points to a guide, so I am captioning it "Check Outlook Profile" rather than promising that it creates one. extractOutlookButton becomes "Check Outlook", testProfileButton becomes "Test Outlook Profile" and fixProfileButton becomes "Fix Profile". profileNotValid refers to that last caption by name, so the two must match exactly. It tells the user to download Redemption from the link below and then press Fix Profile. fixProfileLabel reads "Register Redemption.dll:" because the fix registers that DLL. noProfileLabel ends with a colon and points at a guide link next to it, which appears to be outlookSource2010.

Some labels are sized narrowly: the success labels are 110 wide and the step labels are 38. I am keeping those strings short, like "Step 1", "Outlook is installed.", "Profile configured." and "Profile is valid.". profileNotValid is 567 by 32, two lines high, so its longer sentence fits there. noProfileLabel and outlookError are wide single-line labels, so their sentences should fit on one line. Whether the longer strings render cleanly at the current font still needs a visual check. The Size values I am leaving alone look like what AutoSize would produce for text of about this length.

Nothing else in this file has to change. The link labels outlookSource2010 and redsource002 are set elsewhere in the file, and I am leaving them as they are. The handlers should keep toggling the same controls, so their logic needs no edits. I should still check that none of them overwrites these Text values at runtime with something inconsistent.

For tests, the new window tests drive the real form by clicking buttons by name and checking which controls are shown. This covers the check-profile path with and without a registry profile, the test-profile path that reveals the fix controls, the fix path registering Redemption.dll beside the executable, and Close disposing the window. Those tests check visibility, not wording. It would still be useful to confirm that no caption of a visible control is empty, so a regression back to blank text gets caught.